Components such as the background keep listening to static events after they are destroyed. After a scene reload, stale handlers still fire on dead objects. Separately, selecting a background element by index can go out of range. Both should be fixed so reloads and editing stay stable.

The Background component subscribes HandleBackgroundElementWasChanged to the static BackgroundElement.OnUpdate and never unsubscribes. Because the event is static, it keeps a reference to every destroyed Background. Each one's handler still runs when an element updates. The fix is to remove the handler in OnDestroy, the counterpart of the subscription. The same leak exists in other components that subscribe to static events, such as the level editor, the test stop button and the key, so they get the same pairing. Trying to guard inside the handler would leave the references alive.

Select has a separate problem. It checks the index against _currentBlueprint.backgroundElements.Count but then indexes _backgroundElements. If the two lists differ in length, the check passes and the lookup throws. I will bound the index against the list that is actually read and keep the null check on _currentBlueprint. Negative indices are still not guarded, which is probably worth a look.

A test should destroy a Background, raise OnUpdate, and confirm the handler no longer runs. A second test should call Select with an index valid for the blueprint but not for the generated elements.